When the review panel refreshes, the assumptions section is always refilled from the first run in the list. It should come from the run the panel is actually showing. Otherwise a user looking at a later run sees assumptions that belong to a different run.

Inside the refresh callback, FillAssumptions gets the parsed Quality.json root, or a default element when the file is absent, along with a run argument. At present that argument is `runs.Count > 0 ? runs[0] : null`, so it always names the first run. The same call also builds the results directory from `r?.JobFolder`, so `r` is the run in context. The two disagree whenever `r` is not `runs[0]`. The fix is to pass `r` itself, which ties the assumptions to the same run as the results folder.

Edge cases: `r` can be null, because the dir expression guards it with `?.`. Before this change, a null run was passed only when the list was empty. FillAssumptions probably already copes with null, since it could receive null before, but that still needs a look. Any exception is swallowed by the surrounding catch, so Chip and SoloChecksRow still run. A test should pin down that refreshing a panel for the second of several runs fills its assumptions from that run, not the first.